The upgrade screen's tab setup methods are called Onit_1 through Onit_4. The name reads like a typo for "init", so anyone searching for initialisation code misses them, and the comments that mention them repeat the misspelling. The same slip shows up across the project: UIDisplay has Onit and Onit_, OnGameDateHandler where "Data" is meant, and Share flags spelled flat_ where "flag" is meant. I want these names spelled correctly and consistently, with behaviour left exactly as it is, so the code is easier to read and search.

In UpdateScene, Start wires click listeners onto each item row, resets every star sprite to "xing1", and then calls Onit_1 to show the Ability tab by default. Click sends "Ability", "Skill", "SelectRole" and "Prop" to Onit_1, Onit_2, Onit_3 and Onit_4. Each of these sets mSelect and the row visibility for its tab. Onit_4 moves mShow and is the tab that hides the fourth row, which is why the others set item[3] active again. Two comments also refer to these methods by name: one about the stars starting empty, and one about DefaultRole being one-based and why the third tab skips the marker for "0". Nothing here is broken at runtime. The problem is only the spelling.

I am doing a plain rename to Init_1 through Init_4 and keeping the numeric suffixes. Merging them into one method that takes the tab index would be more of a redesign, and it would risk changing the per-tab differences, such as the order of SetActive and mSelect in Init_3 and Init_4, or Init_4 moving mShow. The goal is to keep behaviour identical. I will update the comments in the same pass so they don't point at names that no longer exist.

These methods are private and are not called through strings. UIEventListener dispatches on obj.name, which are GameObject names and have nothing to do with the method names. So the compiler catches any call site I miss. The one thing to check is whether anything uses SendMessage or Invoke with "Onit_" strings, because that would fail silently. A project-wide search for "Onit" and "flat_" should cover it. The UIDisplay renames and the Share field renames (flag_dr, flag_s, flag_fe) go in alongside this. The Share fields are public, so every file that reads them has to be updated together.

For testing, the visible behaviour should be unchanged. The Ability tab should still be selected on entering the screen, each tab button should produce the same layout, with the fourth row hidden only on Prop, and choosing a role should still mark the right row and save DefaultRole. A clean build is the main check, plus a quick manual pass through the four tabs.